The record of which component types the code fetches from a field's object (key "") or from its children ("/") is built in two places with two differently written copies of the same bookkeeping. The direct GetComponent path checks each type before adding it, while the propagation from copied fields to their source fields merges whole lists by set difference. The behaviour should come from one rule: each field, key and type is recorded once. That way both paths cannot drift apart when the rule changes later.

Today, when a GetComponent-style call is made on a field, the loop lazily creates the per-field dictionary in gottenFromField and the per-key list, then adds the needed type if it isn't already there. After the scan, the loop over copies does almost the same thing for each source field, but merges by appending types.Except(list). Both keep lists free of duplicates, but they say so in two different ways, and any future change to how entries are recorded (another key, extra filtering) has to be made twice.

I'll pull the create-if-missing-then-add-if-absent logic into one static helper that takes the field, the key and the needed type. The GetComponent path calls it once per type. The copies loop calls it for every type under every key of the copy. I'd rather do this per type than keep the bulk Except merge: it goes through the same single rule, and the cost is irrelevant for these small lists.

One edge case matters. When a copy and its source are the same field, or their entries otherwise share storage, the helper adds to the very dictionary and list being walked. So I iterate over ToList snapshots of byKey and of each types list, which avoids modifying a collection during enumeration. Copy chains are still resolved only in the order the copies list holds them, and that behaviour stays as it is. A test should check three things. A type fetched both directly and through a copied field appears once under its key on the source. The "" and "/" keys stay separate. A self-copy does not throw.